The service now has to build for .NET Framework 4.8, but the custom certificate check in the HTTP client handler relies on chain-policy features that exist only in newer .NET. On net48 it does not compile. I want the same behaviour on net48. A server certificate that passes normal validation is still accepted. Otherwise it is accepted only if its chain ends at one of the bundled trusted roots. This matters because the agent must keep reaching servers whose roots are not in the Windows store, without accepting arbitrary certificates.

Today the callback returns true when `sslPolicyErrors` is `None`. Otherwise it builds a fresh `X509Chain`, puts the provider's roots into `ChainPolicy.CustomTrustStore`, and sets `TrustMode` to `CustomRootTrust` with revocation off. It accepts when `Build` succeeds and either the status list is empty or its first entry is `NoError`. `CustomTrustStore` and `X509ChainTrustMode` do not exist on net48, so that approach has to go.

On net48 the closest tool is `ExtraStore`. I add the bundled roots there so the chain builder can find them. Because they are not in the machine store, the chain ends at an untrusted root, so I set `AllowUnknownCertificateAuthority` in `VerificationFlags` to let `Build` succeed. That flag also lets any self-signed or unrelated chain build. So after `Build` I take the last chain element and accept only if its thumbprint matches one of the bundled roots. I prefer this to reading `ChainStatus` for an `UntrustedRoot` entry, because the explicit root comparison states the rule directly. Importing the roots into a Windows store is another option, but it would change machine state, so I rule it out. Revocation stays at `NoCheck`, and I update the constructor comment to describe the new rule.

A test should pin down three cases. A certificate issued under a bundled root is accepted. A self-signed certificate that is not bundled is rejected. A chain ending at some other root is rejected. One edge case is a server presenting a bundled root itself, which should match as its own last element. The project's net48 target and its tests probably need a look alongside this.